When a scan can't open both meter gateway connections, it leaves the event handlers attached. The next scan then attaches them again, so each job report is handled twice. The returned error is also always the first connection's, even when only the second connection failed. A failed connect should leave things clean and report the error that actually happened.

Right now the scan subscribes Pqm_OnAuftragReady and Pqm2_OnAuftragReady before calling pqm.Connect() and pqm2.Connect(). If either connect fails, it returns pqm.LastEx straight away. The handlers stay attached, and if pqm connected but pqm2 did not, pqm's connection stays open. Because the && short-circuits, pqm2.Connect() only runs when pqm succeeded. So when pqm's LastEx is NoError, the failure must be pqm2's. I'll return pqm2.LastEx in that case and pqm.LastEx otherwise. On the failure path I'll detach both handlers and close pqm. If pqm never connected, Close probably just does nothing. The finally block has the same leak: it only detaches pqm's handler, so it also needs to detach pqm2's.

I could move the subscriptions after the connect instead. I'd rather keep the existing order and clean up explicitly, which changes less. Tests should cover three cases. When the second gateway is unreachable, the scan returns its error, not NoError. Repeated failed scans followed by a successful one raise each job report only once. After a successful scan, neither connection holds a subscription.